When the compose-trade view is filtered to a single product, the buy and sell market values shown for each combo, and the rates derived from them, still add up today's buy and sell amounts from every product in that combo's profit records. The other figures in the same row follow the product filter, so the row contradicts itself and overstates activity for the chosen product. With a product selected, these amounts should count only that product's profit records. With no product selected, they should stay as they are now. This should hold in grouped mode, per-account mode and on refresh.

Right now, every place that fills buy_posi_market_value and sell_posi_market_value works the same way. It takes GetComboProfitInfo() from the in-stock trading data center, keeps only the records whose combo_code matches, and sums today_buy_amt and today_sell_amt. I count four such places: the single-object update in grouped mode, the list update, the grouping step that builds tmpgroup, and the step that builds info from tmp. The stock, futures and previous position values in those same blocks come from tmp, which is probably already narrowed to the selected product. The profit query is not narrowed that way, so the buy and sell figures and the rate computed when pre_posi_market_value is positive mix every product of the combo.

The cause is simple. The profit records carry a pd_no, the view has a pd_no filter in scope, and the query never compares the two. The fix is to add a product condition to each of the four queries. A pd_no of 0 means "no filter", so the condition is pd_no == 0 or o.pd_no == pd_no. That keeps the current behaviour when nothing is selected and limits the sum when something is.

I could put the filter into a shared helper, or ask the data center to filter by product itself. But I only need the same predicate on four one-line queries. Keeping it inline matches how the surrounding code is written and keeps the change small. The comment above the grouped-mode branch currently says amounts are summed over every profit record of the combo. I'll reword it to say the filtered product, or every product when there is no filter, so it doesn't describe the old behaviour.

I need to be sure pd_no at each of these places really is the view's current product filter and uses 0 for "all". That is inferred from how the rest of the class seems to treat it, and I still need to check it before relying on it. If some path sets pd_no to something other than 0 while meaning "all", the sums would come out empty. Per-account mode, which the comment says sums over the four keys, is not one of these four sites. I'll check whether its query already includes the product or needs the same care. A product with no profit records in a combo now gives zero buy and sell values, which is correct for that filter. The rate branches compare against the previous value before dividing, and I'm leaving that logic alone.

Nothing outside this file should need to change. The data center's return type already exposes pd_no, since the predicate relies on it.

A test should set up a combo with profit records for two products. With pd_no set to one of them, the buy and sell values must equal that product's today amounts only. With pd_no at 0, they must equal the total across both products. The test should cover both grouped and list update paths and the regrouping paths, so none of the four sites is missed.